Under Mono, the own-list buttons in toolStrip_eigenelisten do not appear after switching to another area and back, or when the lists are built while the form is hidden. They sit at X = 0 and stay invisible, so users cannot choose or add an own list. They should show reliably.

Two places fill toolStrip_eigenelisten. In loadeigenelisten, the branch for a class with no own lists adds a template button with the addeigeneliste click handler and a separator, then returns early. That return skips loadliste, so the grid keeps its last contents. The other branch adds one button and a separator per list and then just ends the try block. When the form is hidden, as it is after a change of area, Mono probably does not lay the strip out on its own. The new items keep X = 0 and stay hidden until something forces a layout. I call toolStrip_eigenelisten.PerformLayout() at the end of both branches, right after the last item is added. In the no-list branch it has to go before the return. That fixes the positions no matter when the form becomes visible. Refreshing the form later would depend on show order, which is why I prefer this.

The test suite gets a case, ListenknopfStehtNachBereichswechselInDerLeiste. It creates a list, switches to button_leistungserfassung and comes back. It should check that the list button has a non-zero position and is visible in the strip. The other fixes in this set (CRLF/LF clipboard splitting and CancelEdit before paste) are separate and do not affect this file.